The graveyard scene indexes the statistics array with explicit int casts on the StatisticsManager index values. These casts are noise now that the indices can be used directly. Reading the healed-patient total and counting visits should behave exactly as before, just with cleaner code.

In its setup code, Graveyard reads the healed-patient total from StatisticsManager.instance.statistics using numPatientsCured. It then increments the entry at numGraveyardVisits and sets isFirstTime when that count equals 1. Each index carries an (int) cast. Since no other code file changes alongside this one, the casts only make sense to drop if numPatientsCured and numGraveyardVisits are already usable as plain integer indices, probably int constants. That is worth confirming before I strip the casts. If they were enum members, the casts would still be required and removing them would not compile.

Behaviour stays identical. The healed total is still read before the visit counter moves, and the first-time check still runs after the increment, so it remains true only on the first visit. I am deliberately leaving that ordering alone. A quick test should confirm that the label shows the cured total, that isFirstTime is true on the first entry and false on the second, and that the visit counter goes up by exactly one each time.